A dimension placed on a layout's drawing view is just loose paper geometry. When the model changes, for example when a face is offset, the dimension keeps its old value. Dimensions placed on a drawing view should be linked to the model edges they measure, so they follow model edits and undo.

Right now this dimension action's OnDone goes straight to base.OnDone. The dimension lands in the layout's paper model with no tie to the edges it was snapped to. The associative machinery already exists: AssociativeDimensionSupport.TryCreate, ChangeAssociativeDimension and Update. So the action only has to call it when the dimension is finished. I take the view from CurrentMouseView or Frame.ActiveView, and only a LayoutView qualifies. I use the pick radius ("Select.PickRadius", default 5) times DeviceToWorldFactor as the tolerance, so a click near an edge end counts as on it. I try each patch in turn, link the dimension in the first one that accepts it, update it straight away so its points snap onto the edge, and stop. TryCreate probably also needs to accept DimLinear, because a horizontal dimension goes through that path.

The links are only useful if face offsets keep edge drawing ids and rebind the dimensions, and if the automation path refreshes every patch after a replacement. Those pieces go in alongside. A test places a horizontal dimension near the ends of the front view's bottom edge and checks it snaps to x 170. Then it offsets the +X face by 20 and expects 190, and after undo, 170 again.